In the third round of the troponin (cTnT) checks, an entered value updates the first round's status box, not its own. Entering a third-round value therefore silently changes the result shown for the first round. Also, a third-round value above the configured limit turns red and then goes straight back to black whenever the operator and unit are not the "ug/l" case. Each round should show 阳性 or 阴性 in its own status box, leaving the other rounds alone, and an over-limit value should stay red. Today a reviewer sees the wrong result in both places.

CTNTCheck2 is meant to mirror CTNTCheck for the third set of controls: textEdit2 holds the value, comboBoxEdit4 the operator and comboBoxEdit6 the unit. When a limit is configured, it compares the value with the limit, converting the unit first if needed. It turns textEdit2 red or black and sets a status index of 1 or 2. That index goes to comboBox_CTNT_Status, which is the box CTNTCheck also writes, so whichever check ran last decides what the first round shows. The third round's own status box, comboBoxEdit5, is never set by this method.

The second fault is the fixed "ug/l" block. It runs unconditionally after the threshold branch, and any operator or unit other than the exact lowercase "ug/l" resets the colour to black. So a red result from the configured check is overwritten straight away. That block exists for the case where no marker is chosen and there is no configured limit. I will attach it as an else to the outer branch, so it runs only on that path and never competes with the configured check. The other option is to leave it unconditional and have it skip when a limit applies. That would repeat the outer condition and is easier to get wrong. An else states the intent directly. The fixed check keeps its case-sensitive match on "ug/l"; I am not changing that here. I will update the method's summary and the inline comment so they describe the either/or flow and name comboBoxEdit5 as the status target.

The fix is to point all four status writes at comboBoxEdit5. I should check that comboBoxEdit5 has the same items as comboBox_CTNT_Status, so that index 1 means 阳性 and index 2 means 阴性 there too. I should also check whether anything that saves or loads the third round reads comboBoxEdit5.

The troponin test should extend into the third round. After the first round ends on 阳性, it sets comboBoxEdit4 to "=", comboBoxEdit6 to "ng/ml" and radioGroup3 to "2". It then enters 0.04 and expects comboBoxEdit5 to show 阴性 while the first round's status still shows 阳性. Next it enters 0.05 and expects textEdit2 to be red and comboBoxEdit5 to show 阳性. That pins down both the routing and the colour no longer being reset.